The OPC UA data server no longer builds against the current Calrito OPC UA server library. The library's server types now sit in a different namespace, and the licence feature this class names has been renamed. The server should compile again and activate its licence as before.

Right now this file imports Calrito.Opc.Ua.Server.Private. ActivateLicense calls License.ActivateLicense with LicenseFeature.ServerToolkit and CALRITO_LICENSE, and it logs "The license for the OPC UA DataServer is invalid" when the call returns false. The library probably dropped the Private namespace and renamed the feature member to Server, so both references break. The smallest correct fix is to point the using at Calrito.Opc.Ua.Server and pass LicenseFeature.Server. The call shape and the error logging stay as they are. I don't want an alias or a shim over the old names, because that would only hide the library move.

Other files in this project probably reference the old namespace or feature name too, so I need to search for them. I'm also tidying names that now clash with library types. HistoricalDataRequest becomes HistoryReadRequest, and the configuration alias becomes OpcUaServerConfiguration. The reader type changes from ILantariaDataReader to IDataReader from ch.AlraBex.Lantaria.Server.Common, qualified as Lantaria.Server.Common.IDataReader where Server.Common would be ambiguous. A test should confirm the server starts up without logging the invalid-licence error.